The host's text screen cannot fully describe or drive pages built with DevExpress grids and icon-only controls. A grid's template columns are dropped from its printout, so their headers and cells are missing. A toolbar item with only an icon prints as an empty "[]". An image button, or an entry known only by its placeholder, cannot be targeted at all. A "type" command cannot reach an editor whose label has more than one word.

The screen should show these columns, cells and images, and commands should be able to reach them, including a specific grid cell written as ROW@COLUMN.

Today the screen prints a list's columns through `Columns`, which keeps only the `FieldName` strings. `Display` then reads each row by looking up a property of that name on the item. A DevExpress `TemplateColumn` usually has no field name, so it is filtered out, and whatever its header or cell template shows never reaches the printout. The toolbar line prints `t.Text` alone, so an icon-only item shows up blank. `Find` matches by `x:Name`, `StyleId`, shown text or `Label`. An element that carries only a placeholder or an image file has nothing to match, and neither has a toolbar item with only an icon in `FindMenuOrFlyout`.

For template columns I want to print what a user actually sees. The only faithful way to get that is to build the template the way the grid does. For a cell, the content is bound to the grid's cell data, which I can get from `UpdateOrCreateCellDataRowHandle` for the row's handle. For a header, it is bound to the column itself. I resolve a `DataTemplateSelector` if there is one and parent the view to the grid so its bindings and resources resolve. Then I walk the view and collect its texts and image files in brackets. The other option is reflecting over the column's binding paths, but that would miss converters, selectors and static labels.

A button inside a template tends to print its text twice, once as the button and once as its inner label. To avoid that, I skip any text that equals its parent's. `Columns` then has to return column objects, not strings. A header becomes the field name or the header template's texts, and a cell becomes the field's value or the cell template's texts. For a grid I use `VisibleColumns` so hidden columns stay out.

On lookup I add placeholder matching next to `Label` in `Find`. After that comes a final fallback for images, matched on the full file or on the name without extension, preferring elements with a `Command`, as text matching already does. The same image check goes into `FindMenuOrFlyout`. `Value` also gains an image part, but only when nothing else describes the element, so existing lines do not change. For grids, `FindCell` splits "ROW@COLUMN" at the last '@' and needs it past position 0. It reuses `FindRow` for the row, so a row text that itself contains '@' still works when the column name has none. `FindInHeader` builds each visible column's header template and finds a view in it by name, text or image. Both get wired into tap in the host, ahead of the menu fallback. `Visible` becomes internal for that caller.

`FindLead` handles multi-word labels for commands like "type". If the first word resolves through `Find`, it behaves as before. Otherwise it picks the longest label or placeholder that equals the line or starts it followed by a space. Choosing the longest means "Skid Number" wins over "Skid". It throws `ArgumentException` naming the first word when nothing matches.

`RowHandle` uses `First`, so it throws if the item is no longer among the visible rows. That should be fine, since callers get the item from those rows. Tests should pin down several things. A grid with a template column prints its header texts and bracketed cell texts. A text-less toolbar item prints its file name and can be tapped by it, with or without the extension. An entry is found by its placeholder. "tap ROW@COLUMN" reaches the right cell. A multi-word label resolves to the longest match and leaves the rest of the line as the argument.